The player controller's attack-chase logic and its arrival check use throwaway or misleading local names. In the attack routine a boolean is called `_`, and in the movement-reached check two booleans are called `_` and `dist`. Anyone reading these methods has to work out from context what each flag means. The names should say what each value represents, so the code is easier to read and maintain. Game behaviour must stay exactly the same.

In the attack routine I compute the distance to `target_enemy` and store whether it is below `equiped_item.eqipable_info.effective_range` in a local called `_`. That flag decides two things. It picks whether `destiny.position` stays at the player's position or moves to the enemy. Together with `cd_timer >= attack_cd`, it also decides whether `Attack()` fires. In the arrival check, `dist` is a boolean that means "closer than `destiny.distance`", not a distance. `_` holds whether the raycast toward the destination hit the target's own game object. Either one being true fires `on_reach_action` and marks the destiny as reached. The underscore reads like a discard even though these values drive real logic, and that is the core problem.

I'm only renaming, to `in_range`, `in_distance` and `target_in_sight`. I'm not reworking the conditions or pulling them into helpers, because the comparisons, the raycast, the `destiny.target != null` guard and the water-collision block should stay byte-for-byte the same in meaning. Every use of each local in both methods has to be updated together. That includes the assignment inside the null-guarded block and the final `if`, or it won't compile. The same naming cleanup is happening across several other scripts, so this is part of a broader readability pass. Since nothing behavioural changes, the existing play paths serve as the test. Attacking should still trigger only within effective range once the cooldown is met. Reaching a destination should still fire when the target is in sight or within distance.